When two daily collect quests are active together, they do not each count the coins picked up. Both quests share one running total, so the second quest's progress is thrown off by the first and ends up wrong. Every active collect quest should count every coin on its own. Also, the "Quests / perform" achievement currently ticks even when completion is not logged. It should only count under the same condition as the quest-completion log entry.

In the collect update, each quest does `q.value += dictionary[k]`, subtracts `tempForDailyCollect`, then stores `dictionary[k]` back into it. The subtraction removes the amount already credited, because the dictionary value is a running total. `tempForDailyCollect` is a single int for the whole manager. With two quests matching the same key, the second quest subtracts the value the first just stored, so its progress is wrong. I'm making the temp per quest, a `Dictionary<QuestData, int>`. I read it with `TryGetValue`, so a quest seen for the first time subtracts 0, and I write it back under that quest. `ResetTemp` becomes `Clear()`, so a reset still zeroes every quest's baseline. A per-key map would look simpler, but it would bring back the same clash, because two quests can share a key. `QuestData` is keyed by reference, which works because each quest is its own object.

In the completion method, `WriteAchievemetProgress("Quests", "perform", …)` sits after the closing brace of the block that logs through `PFLogManager.Instance.AddQuests`. That means it fires whenever the method runs. I'm moving it inside that block so the achievement only counts under the same condition as the log. I still need to check which cases that condition excludes.

The test should add two daily quests built from the same collect item. After a run, it should assert that the first has a value above zero and that both values are equal.